ChiudiFinestra quietly falls back to a plain Close whenever setting DialogResult fails. That hides real mistakes, such as a window opened with Show or a result set at the wrong moment. Every window is meant to be shown with ShowDialog, so a misuse should surface instead of being masked.

Right now ChiudiFinestra sets finestra.DialogResult inside a try block. If WPF throws InvalidOperationException, it catches that and calls finestra.Close(). The doc comment says this covers windows opened with Show. The comment also says every window is shown with ShowDialog, so the fallback should never be needed. When it does run, it points to a bug: the caller thinks it returned a result, the window just closes, and nobody notices. I'm removing the catch so the method only sets DialogResult and any misuse throws at the call site. I'm not keeping the catch with logging, because the contract is ShowDialog only and a loud failure is the clearest way to enforce it.

The System using was there only for InvalidOperationException, so it goes too, and the doc comment drops the part about Show. Before this, I still need to check that every caller really opens its window with ShowDialog, since any that doesn't will now throw. A test should check that a dialog-shown window closes with the expected result, and that calling this on a non-modal window throws rather than closing.